The DrawRectangle extension overload that takes no texture creates a new texture from the embedded Dot image on every call and never disposes it. Anyone drawing a rectangle each frame therefore leaks a GPU resource every frame. Calling that overload repeatedly should reuse one texture, so memory stays flat across frames. A test should guard against the leak coming back.

Right now DrawRectangle(spriteBatch, bounds, thickness, borderColor, backgroundColor) builds a ResourceProvider on every call and passes its stream to Texture2D.FromStream. It then hands the new texture to the overload that takes a dotTexture. Neither the texture nor the stream is disposed, and the doc comment even admits this about the texture. Every frame that uses the convenience overload adds another live resource to the graphics device. I'll cache the texture in a private static property and load it only when it is null or IsDisposed, so a disposed device gets a fresh texture. I'll also wrap the stream in a using. Making callers pass a texture themselves would break the convenience overload's purpose. One open point: a cached texture tied to one device may be wrong if a second, still-live device draws with it. That probably doesn't happen here, but it needs a look. The doc comment should describe the new behaviour.

For the test I can't see the leak directly. GraphicsDevice keeps a private _resources list of live resources, so I'll read it through reflection and count entries. I draw one frame first so the first load and any SpriteBatch setup are already counted. Then I draw ten more frames and assert the count hasn't changed.